The search bar in the collapsing header control fades the wrong way while scrolling. A small scroll barely changes its opacity and a large one changes it less, which contradicts the documented rule that each step should remove or restore |delta| / quarter of opacity. Also, after the header is reset to its expanded state, the search bar stays untappable. Fading should track scroll distance, and the reset should leave the bar tappable, matching ExpandHeader at scrollY 0.

The existing comment already describes the intended math. The fade step is |delta| / quarter, where quarter is (height - ConstantMinimumHeight) / 4, with the example that a height of 300 and a delta of 15 removes 0.25. The code instead computes 1.0 / quarter / |translation|. That inverts the dependence on translation: a larger scroll delta produces a smaller opacity change. I rewrite both the collapse path (Opacity -=) and the expand path (Opacity +=) as Math.Abs(translation) / quarter, so that fading out and fading back in stay symmetric. Taking the absolute value keeps the step's sign driven by the operator and not by the scroll direction. I still need to check whether Opacity gets clamped elsewhere, because an oversized step could push it past 0 or 1.

The reset method sets Opacity to 1, and its comment openly notes that it differs from ExpandHeader because it does not re-enable taps. That leaves a fully visible search bar that ignores taps. I set IsTapEnabled = true there and update the comment to match. A test should check that a delta of 15 at height 300 changes opacity by 0.25, assuming ConstantMinimumHeight gives a quarter of 60 as the comment says, and that the reset leaves IsTapEnabled true.